The settings page in InputMapper.Pages has small readability problems that make it harder to maintain. One method name is misspelled ("LoadSetings"). Two selection handlers, for menu type and icon set, cast the main window into a local they never use. The updater launch uses a cryptic variable name. The shell-path browse handler stores the file name in a throwaway variable. The page should be tidied so its names are spelled correctly and say what they hold, with no dead locals. Behaviour must stay exactly the same.

The settings page works, but it reads badly. LoadSetings is misspelled, and its only caller is at the end of setup, right after DirPath is built from Global.appdatapath. CMMenuType_SelectionChanged and CMIconSet_SelectionChanged each cast Application.Current.MainWindow to MainWindow into MW and never use it. Button_Click builds the Updater.exe path in a local called tl, which says nothing about what it holds. The OpenFileDialog handler copies FileName into a local just to assign ShellPath.Text. I'm doing the same kind of cleanup in the sibling pages, with clearer names like gyroProduct and newProfile, the CalculateDonations spelling fix, and folding declarations into their initialisers, so this page should match them.

I'm renaming rather than adding a correctly spelled wrapper, because the method is private and its one call site is in this class. I'll still search the project to confirm nothing else refers to LoadSetings. Dropping the MW locals looks behaviour-neutral, with one caveat: the explicit cast would throw if the main window were ever some other type. I expect it is always MainWindow, so removing the cast changes nothing in practice, but it's worth keeping in mind. The updater's arguments "/configure" and Verb "runas" stay as they are, and so do the try block and Global.Save calls in the handlers.

Nothing functional changes, so there is no new behaviour for a test to cover. What matters is that the project builds, the settings page still loads its checkboxes, changing menu type or icon set still saves, the updater still launches elevated, and browsing still fills ShellPath.